Pressing Start on one of the test-mode tabs (study, certification, custom or adaptive) has no path that actually launches the test with the options chosen on that tab. Users need each tab to start a test in its own mode with its own settings, and to be able to retake only the questions they missed in the last session. Failures should report through the form's usual error handling.

The form already has per-mode getters that read a tab's settings by mode number: GetChangeAnswers, GetDisplayAnswerMode, GetGraphicsInline, GetObjectiveArray, GetDefaultQuestions, GetTimerLength, GetTimerMode, GetRandomize and GetMissedQuestionMode. Nothing gathers them into one call to goTest.StartTest. Start handlers could each build that long argument list inline. I would rather write one private function taking piMode and a missed-question flag, so the argument order, including the reseller, customer and purchased-test IDs taken from goTest and the "VB" client tag, lives in one place. When the flag is set, the function passes goLastSessionTestRecord.MissedQuestionIDList. Otherwise it passes an empty string. It returns goTest.StartTest's result, which is 0 when the test started, and the callers can branch on that. The error handler uses the same pattern as RemoveTabItem: application errors are re-raised, and anything else is raised with CLASS_NAME and "StartTest".

Some things still need a look. Is goLastSessionTestRecord always set when missed-question mode is offered? How do the Start buttons and the question form's Display pick up the new test? A test should pin down that mode 4 sends the adaptive tab's settings. It should also cover a missed-question start passing the last session's ID list, and a normal start passing an empty one.